The per-series flag that records whether a series was last drawn highlighted is getting a different field name on the series types, and every renderer that writes it has to use that name. Right now the line and point drawing code in this file still assigns the old name. That means it probably no longer builds, or it writes a flag that nothing reads. Highlight behaviour must not change: blink and simple highlighting should set the flag, and no highlight should clear it, exactly as before.

In the line drawing path, the code sets `series.m_bIsDrawnHighlighted` to true when `m_mouseHighlight` is `Highlight.Blink` or `Highlight.Simple`. In those cases it also tints the line colour 50% toward the blink or simple-highlight gradient and widens it by 2. Any other highlight state, or the outer non-highlighted branch, sets the flag to false. The point drawing path works the same way. It sets the flag to true before building gradient colours for the three point colours, and sets it to false in the non-highlighted branch, which handles the `optimize` clipping case.

The field is now named `m_bLastTranslation`. The intensity, mesh, 3D and high-low renderers switch to it in the same step. Each writer needs to move over, or this file falls out of step with them. The name itself is unclear for what it stores. Still, having a single field with one name is better than keeping an alias property that forwards to the old name, because two names for one flag invite readers and writers to drift apart. I only rename the field at each assignment. Branch structure, the `m_iActiveEffectCount++` for blinking, and the colour and width calculations stay exactly as they are.

The readers of this flag, probably redraw or change-detection logic elsewhere, still need a look to confirm they read the new field too. A test should render a series with `Highlight.Blink`, `Highlight.Simple` and no highlight, through both the line and point paths. It should check that the flag ends up true, true and false respectively, and that blinking still raises the active effect count.